The sheet-shop and dimension-notation settings are referred to by different names in different parts of the app: millimetres vs metric, decimal, feet-inches vs imperial, and shop, ply or APA ply for sheet shops. Because the names drift, the pieces no longer agree and the project does not hang together. I want one vocabulary everywhere: mixed fractions, decimal inches and millimeters for notation, and builder vs cabinet for sheet shop. Any sheet not marked "Cabinet" should count as builder stock.

In this window the size label switches on DimensionNotation.Millimetres and DimensionNotation.Decimal, and falls back to the inch label otherwise. When no sheet-shop choice can be read, the rack and need shops default to SheetShopType.Shop, and TryReadSheetShop maps any combo text other than "Cabinet" to Shop. Elsewhere the same settings go by Metric, FeetInches, Imperial, ApaPly and Ply, and the stock kind by ConstructionSheetStock. These are names for the same few choices that have drifted apart, so callers disagree on what the members are called.

I'm settling on MixedFractions, DecimalInches and Millimeters for DimensionNotation, Builder and Cabinet for SheetShopType, and Sheet for the stock kind. I'll rename the call sites rather than keep aliases, because parallel names for one choice are how this drift started. In this file that means the two notation cases in the label switch, and Builder in place of Shop in the two fallbacks and in both branches of TryReadSheetShop. Behaviour stays the same otherwise. A missing combo still returns false, anything other than "Cabinet" still becomes the default shop, and the switch's default arm still gives the inch label. Other call sites need the same treatment: the input hint, InferSheetShop, the store's default of MixedFractions, and the notation UI fallback. I still need to check whether saved notation settings were written under the old names and will still load.

The tests should pin down two things. Each notation should format and parse back, for example 48 inches as "1219.2" in millimeters and 48.5 as "48-1/2" in mixed fractions. Material presets should follow kind and shop, with Sheet plus Builder giving builder sheathing and Sheet plus Cabinet giving cabinet sheet.